When the calculation in this method throws partway through, the shared file name in NorsaVo.TalviRel.XMLConnect.gstrFileName can stay pointed at whatever file the failed code last switched to. Later queries then read the wrong file. After a failure, the file name should be back to what it was before the method started.

The method calls AmendedInd() and then runs a long try block that works out part-year versus full-year residency and calculates from there. The catch only passes ex.Message to BraneNo.JALVOTIXStoreException along with the region and control names. XMLConnect.gstrFileName is a global. If the code inside the try changes it to query another file and then throws before setting it back, the global stays wrong. That probably breaks later XMLQuery calls in other parts of the app.

I'll save gstrFileName in a local just before the try and restore it at the top of the catch, before logging. I'm not using a finally block. A finally would also reset the name on the success path, and I haven't checked whether some callers expect the try block to leave a new file name in place when it succeeds. Putting the restore in the catch keeps the success path as it is. A test should force an exception inside the try and check that gstrFileName matches its value on entry. It should also check that the exception is still logged.